In the enum editor factory, the local variable holding the property's type is named `proppType`, which reads like a typo and makes the validation code harder to scan. Give it a clear, correctly spelled name so the code reads cleanly. Behavior and error messages must stay exactly the same.

The factory looks up `propertyName` on `type`. It throws if the property is missing. It then stores `prop.PropertyType` in a local called `proppType` and checks with `typeof(Enum).IsAssignableFrom` that the type is an enum. If not, it throws an `InvalidOperationException` whose message includes the property type's `FullName`. After that it builds an `EnumEditor` and binds it through `SetValueBinding`. The doubled "p" has no meaning and looks like a slip next to the correctly spelled `propertyName`.

I'll rename the local to `propertyType` at its declaration, in the `IsAssignableFrom` check, and in the message concatenation. The variable is local, so nothing outside this method depends on it and no other file needs to change. The condition, the message text and the binding stay as they are, so runtime behavior is unchanged. If there are tests, they should still show that a non-enum property throws with the same message.